The FRAME-CE test drives the extraction class directly. It creates an ExtractFRAMECeResult and calls its per-item Set and Get methods for the beam, column and reaction locations. The host application does not reach FRAME-CE this way. It goes through the public API object, the same as for MIDAS, ETABS and STAAD. That leaves the test checking a path no caller uses. It should instead save the three locations and read the counts back through the API calls the host makes. It should still confirm that the stored locations and the line and load counts survive the round trip.

Right now the round-trip test builds an ExtractFRAMECeResult itself. It calls SetCountBeamLocationFrameCe, SetCountColumnLocationFrameCe and SetCountReactionFrameCe, then clears the FEAAccessStoreData fields. After that it calls the three matching GetCount methods one at a time and asserts on what comes back: the beam location, 10 lines and 2 loads for the beam, and 16 lines and 2 loads for the column. This works, but it only shows that the extract class works on its own. The host calls API, so a fault in how API forwards to or groups these methods would go unnoticed. The other job tests are being moved to API for the same reason.

I am switching the test to a single API instance, which needs a using for TalroNix.Common.FEAccess. The save side is three calls: SelectBeamLocationFrameCe, SelectColumnLocationFrameCe and SelectReactionLocationFrameCe. The read side is one call, GetCountFrameCe, which presumably restores all three items together the way GetCountMIDAS does for MIDAS. I am not keeping three separate get calls on API. The host reads the counts in one step, so the test should too, and that also checks that the combined call really fills in every field.

The reset between save and read stays exactly as it is. It clears the three locations and sets the beam line count, column load count and reaction line count to zero, so the values that come back must come from the project. The assertions also stay unchanged, so the expected beam location and counts are what pin the behaviour down. I still need to check that GetCountFrameCe covers the reaction item, and that the Select methods do not depend on an open form the way the STAAD registry job does.